The general approval setup screen has no way to load, for one company and one approval type, the list of approval roles it has configured. We need a query that returns those roles in priority order. Each row should carry the role's display name, the company's currency ISO code, and what the approval type's role reference allows: whether an amount is allowed, whether dimension roles are enabled, and whether a resource is required. The client needs this to render and edit the list correctly.

There is an Invoke method, ApprovalRoleAdd, but nothing that reads the configured roles back per company and approval type. The ApprovalRoles entity only maps RecordId, RoleId and IsActive, so it cannot be filtered by company or type. I map ApprovalTypeId and CompId on it, both Int NOT NULL. Then I join GeneralApprovalResults to ApprovalRoles on RecordId and filter on r.CompId and r.ApprovalTypeId. The role name comes from EnumTable(676), matched on RoleId against EnumVal. The ISO code is looked up once, through Comps and Currencies, and not repeated for every row.

The ApprovalRoleTypeReferences join has to be a left join on RoleId, prefiltered to the approval type, because a role may have no reference row. I project its flags as bool? and coalesce them to false. The inner join on the enum table drops any role whose id has no description. That is probably acceptable, but it is worth checking. The display fields like EnumDescr and IsoCode are probably not mapped columns, so I can't fill them in SQL. Instead I materialise with AsEnumerable, set them on the entity, then call ToList().AsQueryable(), so the service still returns IQueryable. If the company has no currency, isoCode is simply null.

Tests should pin down:
- ordering by Priority;
- that only the given company's and type's roles come back;
- false defaults when there is no type reference;
- the correct ISO code on every row.